When one running copy forwards a URL_PATH request to another through the shared memory file, the reader accepts data only if the version byte equals a hard-coded 1. That number can drift from the version the writer stamps, so a format bump would make requests silently ignored. The reader's version check should follow a single shared definition.

Right now readData reads the status byte at offset 1 and only copies the buffer when `ver == 1` and the status is not Processed. The literal 1 is a second, independent copy of the format version. If the writer side or the layout ever changes, nothing ties the two together, and the reader would quietly drop every request. I want the comparison to use the same named version value that the writer stamps, `memoryMappedFileVersion`. Whether the write path already uses that value everywhere still needs a look so both sides really agree. Mismatched versions between two running copies should still be rejected, which stays true because this is still an equality check.

While I'm in TryProcess, the request string is built by starting from an empty string and appending one directive. That is just noise. I'll assign the `ClientHelper.ToDirective` result directly to a clearly named `request` and pass it to both the log call and `writeData` on each retry. Behaviour there doesn't change.

A test should cover two cases. First, writing a request and reading it back round-trips. Second, a buffer carrying a different version byte is ignored by readData.